The StyleDefinitionGroupsController constructor creates an InstalledFontCollection to list the font families that have a regular style, but it never disposes the collection. That leaves GDI+ resources behind on every construction. The font list should stay the same, and the collection should be released once the names are read.

Right now the constructor news up an InstalledFontCollection and fills _fontFamilies. The list starts with an empty string, then gets the Name of each family in Families where IsStyleAvailable(FontStyle.Regular) is true. The collection is then dropped. InstalledFontCollection derives from FontCollection, which is IDisposable and wraps a native GDI+ handle. Controllers are probably created per request, so each construction leaks a handle until the finalizer runs. The fix is to wrap the collection in a using block and build the list inside it. We only keep the Name strings, so nothing we hold depends on the collection after it is disposed.

I considered caching the names in a static field instead. That would change when font installs get picked up, so I'm keeping this change to disposal only. The FontFamily objects from Families are also disposable, and whether to dispose those still needs a look. A test should confirm the list still starts with "" and contains only families that have a regular style.